Deleting an entry from this mapping's event group, event handler or service instance reference collections doesn't work: the object's child-deletion routine only handles its single-valued children and never matches members of those collections. Removing a reference should detach it from its collection like any other child. Deleting the whole object should also clean up those collections, so stale references don't survive in the model.

Today DeleteChild marks the target deleted, then walks a chain of checks against Introduction, VariationPoint, SenderToSignalTextTableMapping, SignalToReceiverTextTableMapping and so on. Each check clears its field and returns once a match is found. A null argument is the "delete everything" case and runs every branch. EventGroupRefs, EventHandlerRefs and ServiceInstanceRefs are never consulted, and the comment above the chain says so. An individual reference therefore can't be matched and probably ends in the method's not-a-child path. A null call leaves those collections untouched. Sibling mapping classes have the same gap and get the same fix.

I'll add one branch per collection, following the existing pattern. Each branch tests Contains on the argument cast with as to the collection's element type (IConsumedEventGroupObjectRef, IEventHandlerObjectRef, IAbstractServiceInstanceObjectRef) and delegates to that collection's DeleteChild. Delegating lets the collection own removal, rather than this class reaching into it. A wrong type casts to null, and Contains(null) is probably false, so a non-reference falls through to later checks. With a null argument, each collection receives DeleteChild(null), which I expect clears it; that's worth confirming. The new branches sit between the two text-table mappings, and the comment gets updated to say only the system signal reference is unhandled. Tests should cover: deleting one member of each collection removes exactly that member; deleting a single-valued child still works; a null call empties all three collections.